Search results are sometimes wrong when a query contains a filter that matches nothing. The first time such a query runs it correctly returns nothing. When it repeats and the filter term's result comes from the cache, the empty filter is ignored, so the query returns matches it should exclude. Separately, when the intersection of several terms becomes empty partway through, a later term's set gets merged back in and items reappear. A search should return the same results whether or not its terms are cached, and an empty intersection should stay empty.

Each term's hit set is added to `results` when it is non-empty or when `specFunc != null`, meaning the term parsed as a filter. That lets an empty filter force an empty intersection. `specFunc` is probably only assigned while parsing on a cache miss. On a cache hit, an empty cached filter set then looks like an unmatched plain word and is skipped, so the query gets wider. I will remember which cached terms are filters in a `filterTerms` set keyed by the same lowercased term as `cache`. I will look that up before the cache check, and on a miss set the flag from `specFunc`. I will add to `filterTerms` only when the term is actually written to `cache`, so count filters in `cannotCacheTerms` stay out. I considered caching plain misses as a sentinel instead, but the cache holds only hit sets, and a side set of term names leaves its shape alone.

The second fault is in the merge loop. It unions into `final` whenever `final.Count == 0`, which is meant to seed it from the first set. But it also fires after an intersection has emptied `final`, or when the first set was an empty filter, and then a later set is unioned back in. Tracking an explicit "first" flag makes only the first set seed `final` and every later set intersect. Cached sets stay unmodified because only `final` is changed.

Tests should run a query with a non-matching filter plus a plain word twice and expect empty both times. One should also put the filter after the word, and one should check that a count filter is not recorded as cached. Another should use three terms where the first two share nothing, and expect an empty result.